In the lead-scraping code, a few local variables have names that say nothing about what they hold. The lead's name link is held in a variable called as if it were a CSS class name. The title lines are in a throwaway-sounding temp array, and the contact-info tray text is called as if it were already an email. Anyone reading or debugging the card loop or the email lookup has to work out each value from context. The wanted outcome is clearer local names that match what each value is, with behavior left exactly as it is.

In the card loop, each card is found by a 1-based XPath position among the flex-column divs. The name anchor is then looked up with two data-control-name selectors in turn, and the result is stored in `cssname`. The name is never a CSS name; it is the IWebElement for the lead's name link, and both `Text` and `href` are read from it. Further down, the text after the first three lines is split into `tmp` and joined back into `title`. In the contact-info path, the text of the more-info tray goes into `email1` before it is passed to `SearchEmail`. That name suggests an email address when it is really the whole tray text. I am renaming these to `nameLink`, `titleLines` and `trayText`.

This is a rename only, so it must not change behavior. The order of the two try blocks stays the same, so the second selector still wins when both match. When neither matches, `nameLink` stays null and the `.Text` read still throws, which skips that position just as before. The existing comment names the variable, so I am updating it too to keep it accurate. `Skip(3)` and the newline join stay untouched, so checkName still gets the same title. I am not fixing or restructuring anything else here, such as the empty catch blocks or the null-dereference-as-control-flow. That would mix a behavior change into a readability change.

All three are locals inside their methods, so the rename is contained. I still need to check that no later line in each method uses the old names, and that the new names do not clash with other locals in the same scope, since C# rejects shadowing in nested blocks. A compile settles both. No new test is really needed. If the project has scraping tests, they should show the same names, URLs, titles and emails before and after.